Several test helpers each have their own near-identical copy of the message-pumping loop. One keeps Excel's message loop running until a condition holds, the other until the add-in's posted work goes quiet. These copies differ only in their timeouts. Keep a single implementation so the loops stop drifting apart, and keep each caller's existing timeout.

In this Workpapers test class, Pump(Func<bool>) spins a stopwatch, calls Application.DoEvents and sleeps 10 ms until the condition is true or 30 seconds pass. The Sources tests, the Addin startup test and the CellActions and Addin Settle methods each carry their own copy, differing only in the limit. That includes 60 seconds by default in Sources and 30 or 60 for Settle. I will put one static Pump(done, seconds) and an instance Settle(seconds) on CountingContext in Workpapers.Tests.Addin. Existing Pump and Settle members become one-line forwards. Because they keep their signatures, callers elsewhere need no change.

This file forwards with 30 seconds, matching the old limit, and needs a using for Workpapers.Tests.Addin. Pump is static, so it needs no context instance. The startup test's private copy goes away in favour of calling CountingContext.Pump directly. While I'm there, the repeated SpinUntil-on-MessageBoxes wait can become an AddinSession helper. The existing tests pin the behaviour, so they should pass unchanged, and the timeout each caller passes should match the old limit.